The media entry form is only tested for a few categories, and two faults surface once the rest are exercised. Track lengths containing zeros are saved wrong: typing 00:03:10 can be stored as 00:03:01, because zero digits show up as blanks in the time box. Saving an item with "Save and add new" also empties the pick lists loaded from the language file (audio, subtitle, style, language), so the next entry cannot use them. Both need fixing, and every category, the list add and remove buttons and the "same as before" boxes need tests.

The time fields are masked text boxes whose prompt character is '0'. That makes a typed zero look like an empty slot, and trailing empty slots drop off the end of the Text. Right now mskdTxtBxAlbumSzamHossza_Leave splits the text on ':' and left-pads each part with '0'. A track length of 00:03:10 probably comes back as something like "  : 3:1". The last part becomes "01", not "10", so the wrong value is stored. IdoEllenorzese splits and trims the same way, so it checks the same misread value.

Left-padding each part is the wrong way to read this mask. The mask already fixes the layout, so I only need to right-pad the text to the mask's length and turn every space into '0'. I'll put that in one helper, IdoSzoveg, that returns null for an empty field. The Leave handler and the validator will both use it, so they can't disagree. An empty field should still keep its raw text in IdoVagyHossz, so the save step reports the field as missing and doesn't store a zero length. Once the text is normalised, the validator can just parse the minute and second parts and compare each with 60.

The second fault is in ComboBoxTorles. It runs after a save and clears every enabled ComboBox on every tab. That includes the pick lists filled from the language file, such as cmbBxFilmHangLista and the VHS and e-book language and style boxes. The suggestion lists get refilled when the tab changes, but those pick lists do not, so they stay empty. I'll keep an explicit array of the language-driven lists and clear only the other combo boxes' Items. The same routine also blanks combo text, list boxes and masked boxes, and it can't do that without ignoring the "same as before" checkboxes. So I'll narrow it to clearing suggestion Items only. Field clearing that honours those checkboxes has to live elsewhere, and I need to check that it really empties the track title while keeping the artist and album.

For tests, I'll add a helper, Rogzit. It selects a tab and sets fields by name through reflection, adding to a ListBox or setting Control.Text otherwise. It then sets the owner through EgyebAdatokAblak.TulajBeallitas and clicks btnRogzitUjAdat, expecting no message boxes. One test saves an item in each remaining category and checks the database:
- two Omega tracks make one zene_EloadoAlbum row and two zene_EloadoAlbum_szamok rows;
- the second track's length is 00:03:10, read back as a DateTime on 1899-12-30;
- zene_Valogatasok, FelnottDVDfilmek, dvd_sorozatok, games, progs, VHS_filmek, Ebooks and bakelit each hold one row owned by "Kovács Éva";
- VHS_kod keeps its leading zero as "07".

A second test covers the list helpers on the film tab and the "same as before" boxes:
- choosing index 0 and clicking add leaves lstBxFilmHang empty, because the first entry is a placeholder;
- after clicking lstBxFilmFelirat, the shared btnListakbolTorol shows lang.nyelvt[89] and removes from that list only.

Then it moves to the album tab:
- chkBxAlbumCimAzonos starts disabled;
- with both boxes checked, a saved track keeps "Omega" and "10000 lépés" and blanks the track title;
- a second track saved with only title and length adds to the same album;
- unchecking the artist box also unchecks the album box.

The compilation tab's twin checkboxes get the same checks, plus the album combo being disabled while they are checked.

The first test's length assertion for the second track depends on the time fix, so it pins it down. The second test's pick-list steps run before any save, so the narrowed clearing is only exercised indirectly. A follow-up check that the film lists still have items after a save would cover it directly.